The 24-hour clock choice and f's daily job keep their data under the same preference. Choosing 12 or 24 hour in Program Preferences or the SmartLog global dialog overwrites the daily job's due time. A first start also seeds that entry with true instead of a date. The clock choice should keep its own setting, default to 24 hour, survive a restart, and leave the daily job running once a day.

Today timeFormat reads getB(gps.dt24Hour, true). rbTime_Click and dlgSmartLogGlobal write the checkbox value to gps.dt24Hour. appDefaults seeds gps.dt24Hour with true when it is missing. The name suggests a 24-hour clock flag, but f's daily job also keeps its next due DateTime under dt24Hour. So one key holds either a bool or a date depending on who wrote it last. Toggling the clock format clobbers the job's schedule, and the job rescheduling would in turn garble the clock preference.

I am giving the clock its own named bool, time24Hour, backed by the string key "time24Hour" with a default of true. It follows the same pattern as autoStart and OSM. Renaming or repurposing dt24Hour would disturb the daily job's existing saved due time. timeFormat, both dialogs and the dialog's summary comment move to the new property. appDefaults stops seeding dt24Hour, because the true default now lives in the getter. One edge case is that a user's earlier 12-hour choice, stored under dt24Hour, is not carried over, so it falls back to 24 hour. Existing databases may also still hold a bool under dt24Hour, and how the daily job reads that still needs a look. A test should pick 12 hour and then 24 hour and check f's status-bar clock text each time. It should restart and confirm the format holds, and it should check that the dt24Hour due time is over 23 hours ahead and unchanged across the restart.